Saving ERD nodes sometimes drops a node that should be created. A node is treated as already stored when its area and its table each appear somewhere among the stored nodes, even in different rows. Columns of nodes that really do already exist also end up without the stored node's id. Only a stored node with the same area and table should count as a match, and every column should point at the correct node.

The service first queries stored ErdNode rows whose AreaId is among the incoming AreaIds and whose TableId is among the incoming TableIds. That filter is a cross product, so it can return unrelated rows. The insert filter then skips a mapped node when its AreaId appears in any existing row and its TableId appears in any existing row. With stored (A,1) and (B,2) and incoming (A,1), (B,2) and (A,2), the incoming (A,2) is wrongly skipped. The column loop also sets column.NodeId from mappedNodes[i].NodeId. For a node that was skipped and never inserted, that value is probably still unset, so its columns are not linked to the stored node.

I will keep the broad query, since it is only a superset, and match on the pair inside one row. That means an Any over existingNodes requiring both AreaId and TableId to be equal. I materialize the query with ToList before inserting. The list is then a snapshot of what was already stored, and it is not re-run by the lazy filters. In the column loop I look up the stored row with the same pair. If one exists, I use its NodeId. Otherwise the node was just inserted and I use the generated NodeId on the mapped entity. A test should pin three things: stored (A,1) and (B,2) with incoming (A,2) inserts (A,2); an incoming (A,1) is not inserted; and the columns of (A,1) get the stored NodeId, while the columns of the new node get its generated id.